Processing an existing import from its grid row trips a debug assertion whenever nothing has been uploaded earlier in the page session, even though the row supplies its own id. That breaks debug runs. The upload path also never disposes the browser file stream it opens. Both should be fixed.

HandleProcessFileClick asserts that _lastImportedFileImport is non-null on every call. The modal calls it with the default fileImportId of 0 and relies on the file just uploaded. Grid rows pass their own id and need no upload, so in a debug build, opening the page and clicking process on an existing row fails the assertion for no good reason. Dropping the assertion would also drop the check for the one real case. So I keep it and narrow the condition: either fileImportId is non-zero, or _lastImportedFileImport is set. Release builds behave the same as before. A test should cover two cases: calling with a non-zero id and no prior upload must not assert, and calling with id 0 and no upload still must.

In the upload handler, the result of file.OpenReadStream(2048000L) is copied into the memory stream and then never disposed. I'll wrap it in an await using so it gets released. The rewind to Position = 0 stays as it is.